Sprites from mods fail to load on systems whose path separator is not a backslash. Mod sprite paths are built with a hard-coded Windows backslash, and for workshop mods forward slashes are turned into backslashes. Mod sprites should resolve correctly on every platform.

When a sprite def comes from a mod, the code copies it and prefixes SpritePath with modPath joined by a literal backslash. For workshop items (steamWorkshopItemID nonzero) it then replaces every forward slash with a backslash. On Windows that gives a valid path. Elsewhere the backslash is an ordinary filename character, so the texture that is loaded right away and later looked up by DrawSpriteDef points at a file that does not exist. I'll use Path.DirectorySeparatorChar for both the join and the replacement. That keeps Windows behaviour byte-for-byte and gives '/' on other systems, which is a no-op replace there.

Path.Combine is tempting, but I want to keep the string form exact, since DrawSpriteDef probably matches on the same string. Local mods now keep their ModFolders prefix and ID 0, so modPath for them probably needs a look too. A test should check that a workshop path like "M/img/a.png" comes out with the platform separator only. It should also check that a plain, non-mod path stays untouched.